The main-menu boot test only checks that the start button ends up visible and its collider enabled. It never checks what clicking Start does. It should pin down two things. A click during the logo intro, before the button has faded in, must do nothing. A click once the button is fully shown must load the first cutscene exactly once.

Today the test boots MAINMENU with the logos left on and runs 2 s. It asserts the Start collider is off, runs 25 s more, and then asserts the text alpha is 1 and the collider is on. That describes state but says nothing about behaviour. A collider flag could be true while the click still does nothing. A click that lands during the intro might also queue a load that fires later. I would rather assert on the outcome the player sees, which is which scene gets loaded. So I capture loads through Engine.sceneLoader into a list.

The test clicks during the intro, runs 5 s and asserts nothing was loaded. It then runs 20 s, asserts the text alpha is 1 to show the button is really shown, clicks again and runs 10 s. The list must then equal exactly "Cutscene 1". That check catches both a load that was wrongly queued from the early click and a double load. I keep the error-log check. The time the logos take is probably what makes the example host's start click move to a later time. The intro and fade timings probably still need a look so that these run lengths hold.